The geyser actor's code is hard to read and maintain. A field is misspelled as "elpasedTime". The local names (num, component, particleSystem) say nothing about what they hold, and one of them shadows an inherited property. A few statements are written in a roundabout way: a wrapped cast on Instantiate, an explicit delegate construction, an explicit Type array for the GameObject constructor, and a negated ternary for re-parenting the player. I want the file cleaned up so it reads clearly, with exactly the same runtime behaviour. Anyone touching geyser painting, trunk sizing or sound placement should be able to follow it without having to puzzle out the code first.

Right now the geyser holds a private float `elpasedTime`. It starts at a random value between 0 and 0.25 so that painting ticks are spread across geysers. In Update it grows by Time.deltaTime, and once it passes 0.1 the geyser paints water at a random point within 2 units of the ground hit and resets to zero. The name is just a typo, and it sits in every place the timer is touched. It is private, so renaming it to `elapsedTime` only affects this class. I should still check whether anything serializes it by name. Since it is private and not marked as serialized, probably nothing does.

The local names are the bigger readability problem. In Update, the particle system returned by PaintImpactThin.Play is stored in a local called `particleSystem`. That hides the inherited `particleSystem` property, which Start uses through `base.particleSystem`. It works, but it invites mistakes, so I'll call it `impact`. UpdateTrunc declares `num` as 0 and then immediately overwrites it with the distance from the ground hit to the geyser. That is really the column height, so I'll name it `height` and set it once. `component` is the trunk's BoxCollider, so `box` says more. The comments in UpdateTrunc already talk about height and the collider, and the new names match them.

The other edits change only syntax, not meaning. The parentheses around the Instantiate cast do nothing, because `as` binds after the call. The explicit `new PlayerDetectZone.OnPlayerGoes(...)` can become a plain method-group subscription, since the compiler infers the same delegate type. The `new Type[] { ... }` for the GameObject constructor can become two direct arguments, because that parameter is a params array.

OnPlayerTruncGoes uses `!PlayerInside ? null : base.transform`. I'll flip it to `PlayerInside ? base.transform : null`. I need to read that carefully: inside means the player is parented to the geyser, outside means no parent. Both forms say exactly that.

I'm keeping the rest as it is. The paint-type ternary, the `base.tag == "Sticky"` checks, and the rotation taken from PrefabWaterTrunc even when the deadly trunk is spawned all stay unchanged. That last one may be odd, but changing it would change behaviour, and this task is about readability only. Likewise the order in Start stays put: the sound loop is still created before UpdateTrunc uses it, as the existing comment requires. I'll keep every comment, since each one still describes the code correctly.

No other file needs to change, because every renamed symbol is private or local. For testing, the useful checks are behavioural. A water geyser on screen should still paint about every 0.1 seconds with the water colour. The trunk collider depth should equal the distance from the ground to the geyser, with its centre at half that depth. The sound loop should sit at the column middle, with maxDistance equal to minDistance plus 10. The player should be parented to the geyser only while inside a sticky trunk. A scene check before and after the cleanup should show the same results.